The Ebx class definitions, including the FraptShared message types such as FraptAptInitializingMessage, spell every metadata attribute with a redundant "global::" prefix. This clutters files that people read and review. The attributes should use their plain names, with identical metadata values and behaviour.

FraptAptInitializingMessage has no fields. It carries only three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The prefix tells the compiler to look the type up from the global namespace. From inside Sdk.Ebx, an unqualified name falls back to the global namespace anyway once Sdk.Ebx and Sdk have no member with that name. So the prefix adds noise and no meaning, as long as nothing closer shadows these names. GuidAttribute is the one I want to check. There must be no GuidAttribute in Sdk or Sdk.Ebx, and I need to see how a using of System.Runtime.InteropServices would interact. I believe a type declared in the global namespace wins over a using-imported one at the same level, but that still needs a look.

The same cleanup applies to the sibling message classes and the entity data classes. There, PointerRef also loses its Sdk qualifier. Other qualified references, such as the typeof arguments, the base class and the System.Type cast, can stay as they are. A test should confirm that the build succeeds and that reflection still returns the same Guid, Hash and class-meta values for these types.